The game's toolbar UI has no test coverage, and it is easy to break without noticing. Several behaviours need to be pinned down. The toolbar should offer only the beacon until a beacon is placed, and then show the unlocked tools with the first one selected. Each tool button should show its remaining amount, or a dash for the unlimited value, and become non-interactive at zero. Hovering a button should fill and position the shared tool-info panel. The slot-based tool bar should show starting amounts and hide every slot on the day theme. Regressions here directly confuse players.

The tests in this class drive real scenes through Host and Play, and they check progression and the shop. None of them touch the toolbar. The toolbar behaviour is spread across ToolsButton, GameManager.selectedTool, PointSystem amounts, the shared "Canvas Tool Info" panel and ToolBarGUI, and each of these interacts with scene state. I want to lock it down with scene-level tests rather than isolated unit tests, because most of the risk sits in how the parts are wired together. That covers selection through EventSystem, the refresh of amounts each frame, and the enabling of buttons. I need TMPro and UnityEngine.EventSystems for the text and selection checks.

For the beacon flow I load level 2 with a mediumBomb unlock. I find the buttons with FindObjectsOfType<ToolsButton> and compare their types in order. Before the beacon is placed, only Beacon should be present and it should be selected, both in EventSystem.current and in GameManager. Afterward I expect SmallBomb then MediumBomb, with SmallBomb selected. Selecting MediumBomb and clicking the bomb spot should spawn a MediumBomb clone and no SmallBomb clone. That confirms the selection actually routes placement. The "selected" helper reads the current selected game object and finds a ToolsButton in its children. It uses null-conditionals so it yields null rather than throwing.

Amounts are the subtle part. The small bomb starts at "3". Setting bombsAmount to 99 should render as "-", which is the unlimited sentinel, and I need a Host.Frame() so the label refreshes. At 1, placing a bomb should drop the count to "0", make the Button non-interactable, and clear selectedTool. The support pole is the edge case. It takes two clicks, so after the first click the count may already read zero, but the selection has to survive so the pole can be finished. Only after the second click, once the pole reports placed, should the selection drop. I write that out in a short comment because it is otherwise non-obvious.

For hover I call OnPointerEnter and OnPointerExit directly instead of simulating pointer events. That keeps the test deterministic. The info CanvasGroup alpha should go from 0 to 1 on enter and back on exit. For the beacon the panel moves to the button's y plus 150 and the "_Tool function" image is hidden. On exit the panel returns to y 200. For the small bomb the three text fields should match the tool's iconName, description and tooltip. The function image should show, and the panel should stay at y 200. So the offset probably applies only to the beacon case, and I should confirm that against ToolsButton before I fix the expectations.

ToolBarGUI is not in the loaded scenes in a usable form, so I build one inside Host.Build. It gets six child slots named Bomb, Warp, Grapple, Hab, Support and Scaler, each with an "Amount" TextMeshProUGUI child, all inactive. Then I run briefly so Start fires. With initBombsAmount set to 4 and initGrappleAmount set to 0, I expect every slot active except Grapple. The bomb label should read "4" and the scaler label "1"; I still need to check where that default comes from. Building a second bar after setting currentTheme to P1Day should leave every slot hidden.

The beacon and amount tests end by asserting that Host.Exceptions is empty, so a silent null reference in the UI code fails loudly. I add no production changes. These tests describe the current intended behaviour, and if any assumption above is off, I adjust the expectation after reading the component rather than bend the code.